Clean up naming in the updater's large-download confirmation. The local holding the download size in gigabytes carries a Hungarian-style "dw" prefix that suggests a DWORD even though it is a double. The code should read clearly, and its behaviour must stay exactly the same.

When a layer's `rsf.DownloadSize` is divided by 1073741824 (2^30), the result goes into a double named `dwSizeInGb`. If that exceeds 1, it is formatted with "{0:0.0}" into a message built from strings 786 and 889, and the user confirms through a MessageBox. The "dw" prefix is misleading because the value is a double, not an integer word type. I'm renaming it to `sizeInGb` at its declaration, in the `> 1` comparison, and in the string.Format call. Nothing else changes: not the divisor, the threshold, the format or the message IDs.

This matches the tidy-up in the progress code, where `progressSinge` becomes `progressSingle` and the redundant double casts on both divisors are dropped. No behaviour test is needed. It is worth confirming that a 1.5 GB size still prompts with "1.5 GB" and that exactly 1 GB still does not prompt.